The alignment dispatch method is hard to read. It stores the created handler as a plain object and casts it to dynamic again for every property assignment and for the final call. The two folder arguments go by positional names that do not say which folder is the source and which is the target. I want the code to read clearly, with both folders named for their role, while behaving exactly as it does now. This makes later changes and reviews less error-prone.

Right now the method reads parameters[0] and parameters[1] into firstArg and secondArg. It builds a type name from the current namespace and typeName and creates an instance through Assembly.GetExecutingAssembly().CreateInstance, which it holds in an object variable. It then writes statusstrip, appfolder, sourcelang, targetlang, filetype and threshold through separate ((dynamic)processor) casts. Finally it calls AlignParallelCorpus(firstArg, secondArg) the same way. Everything after creation is already late-bound, so the object typing gives no compile-time checking. It only adds noise. The positional names also hide the meaning, because the call takes a source folder first and a target folder second.

I will declare processor as dynamic once and drop the repeated casts. I will also rename the two locals to sourcefolder and targetfolder so the call site explains itself. I don't want to bring in an interface or a typed base class for the handlers, even though that would give compile-time safety. Every handler class would have to change, and this is meant to be a readability cleanup with no change in behaviour. The existing comments about runtime binding and the required member names stay correct as written.

Nothing about binding changes. The same member names are resolved at runtime. If CreateInstance returns null, because no class matches the built name, the first dynamic member access still throws, as the comment says. The argument order to AlignParallelCorpus must stay source first, then target. Swapping them during the rename is the one real risk. A test should run a supported type and check that the handler gets each property value and receives parameters[0] as the source folder and parameters[1] as the target folder. It should also check that the returned string still flows into the conversion to T unchanged.